The test classes for the lorbetec library sit in the global namespace and pull the product in with a using directive. In test runners and filters they therefore show up with no namespace, apart from the code they cover, and any class name they share with product code could clash. All test classes should live in a test namespace under the product's own namespace, with their behaviour unchanged. The doctype classifier tests should cover only the string handling of the doctype, not reading a project options file from disk.

Right now DocTypeClassifierTests, TidyParseTests, UtilsTests and SettingsTests are declared at file scope with no namespace and each carries `using lorbetec;`. That works, but runners group them oddly, and a test class name could collide with a product type. I'll wrap each class in `namespace lorbetec.Tests`. Being nested under lorbetec, the classes see DocTypeClassifier, TidyParse, Utils, Settings and ConfigManager without the using, so I can drop it. The other usings (Xunit, System.IO, System.Xml, System.Windows.Forms, DevComponents.DotNetBar) stay. I'd rather use a nested namespace than a bare `lorbetec` namespace so that tests and product types stay apart. I'll use the block form rather than a file-scoped namespace, since I can't count on the language version the project targets.

In DocTypeClassifierTests I'm also dropping ReadsTheDefaultsOfAProjectOptionsFile. It writes a random `.hproj` file to the temp folder through ConfigManager.Options, sets DefaultDocType to "loose" and DefaultUseXhtml to true, then reads them back through GetDocTypeFromConfig and GetUseXhtmlFromConfig. That is file I/O and config plumbing, not the doctype string handling this class is about. Once it goes, System.IO is unused here too. I still need to check whether those two config readers are covered elsewhere. If they aren't, that coverage belongs with the config tests, not here.

GetsSetsAndRemovesTheDoctype keeps its exact expectations. An empty string comes back when there is no doctype. Setting the loose doctype puts it in front with "\r\n". Setting "<!DOCTYPE html>" replaces it rather than stacking a second one. An empty string removes it and leaves the bare `<html>`. The Tidy, Utils and Settings tests keep their bodies too, only indented one level deeper. That includes the dialog-pressing helper in UtilsTests and the directory cleanup in SettingsTests. The only thing to check afterwards is that every test is still discovered and passes under its new fully qualified name.